When a query fails, the database helper logs the error and returns the partial results, but the connection it opened can stay open. Over time this can leak connections. Separately, asking for a camera-list cache refresh and waiting for it can fail or wait on the wrong worker if the shared thread reference changes after the worker starts. Both paths should clean up and wait reliably.

In the three query methods, a failure lands in the catch block. It logs the message, the exception and Stm, then returns whatever was built so far. Nothing after the catch touches Connection, so if the exception struck before the normal close, the connection stays open and the member still refers to it. I plan to add a check after each try/catch: if Connection is not null, close it and set it to null. This covers both the success and the failure paths without reworking each try body. If the normal path already closes the connection and sets it to null, the check does nothing, so calling it twice is harmless. That depends on the success path setting Connection to null, which I still need to confirm. I also need to check whether Connection is shared across callers.

For the camera cache, UpdateCachedCameraListThread is a shared member. Between Start and Join(60000), another caller or the worker itself could probably replace it or clear it. The wait would then join a different thread or throw. I will copy the thread into a local TrackedThread, then start and join that local. The 60000 ms timeout and the wait flag stay as they are. A test should force a query exception and check that Connection ends up closed and null. It should also reassign the shared thread field while a waiting caller is blocked, and check that the caller still joins its own worker.